When the WebView fails to start at launch, the window's Load handler awaits EnsureCoreWebView2Async and then configures it, with no recovery around that step. The startup failure then stalls the app, and the later backend steps never run. Startup should recover from a failed WebView start the same way a later browser crash is recovered. The early status text should read as part of that startup phase.

Right now the Load handler shows "Синхронизируем VPN…" through ShowStatusMessage unless this is a background restart. It then awaits webView.EnsureCoreWebView2Async(), calls ConfigureWebView(), and moves on to the quick probe and early navigation. If initialisation throws or the browser process dies, nothing handles it there. The recovery session's recreate callback points at RecreateMainWebViewAsync, which probably only rebuilds the control and does not re-run the startup configuration.

I want a single startup entry point, StartWebViewWithRecoveryAsync, that creates and configures the WebView inside its own failure handling. The recovery callback should go to RecoverWebViewAfterBrowserCrashAsync, so a crash at startup and a crash later take the same path. I could wrap the existing two calls in a try/catch in place, but that would duplicate logic the recovery session already owns. Switching the status call to ShowStartupStatus ties the message to the startup phase. Later steps such as WaitAndNavigateAsync already bail out when CoreWebView2 is null. A test should check that a throwing EnsureCoreWebView2Async goes through recovery and that the backend steps still follow.